Adding a StringArray to itself with duplicates allowed never finishes and ends only when memory runs out. Removing a StringArray from itself does not reliably empty it. Both self-operations should behave sensibly: adding doubles the contents once, and removing leaves the collection empty.

In Add(StringArray) with duplicate set, the loop compares its index against item.Count on every pass. When item is this same collection, each Add raises Count, so the index never meets the bound. The copy constructor also goes through Add(item), but it always fills a fresh instance, so it is not affected. Its comment warning about a shared list is misleading and should go. Because Add only appends, every index below the original Count stays valid. Reading the count once before the loop is enough, and a self-add then yields the contents twice.

Remove(StringArray) is different. Each pass removes the first match from this, so when item is this, entries shift under the index while Count shrinks. The loop probably skips entries and may read past the end. A fixed count would not help there, because the indices themselves move. Iterating over a copy of item avoids that and keeps the existing rule of removing the first match per entry. The non-duplicate branch of Add still needs a look for the same case. Tests should pin down that {"a","b"} added to itself gives a, b, a, b, and that a collection removed from itself ends empty.